The post-processing tests are too lenient about what Undo and a failed run leave behind. After Undo they skip any `Vectors.shp` left in the map folder. They never check that the hidden source Roads line gets its Length recomputed by processing and reset to 0 by Undo. They check visible layer names and the layer count separately, so a hidden leftover layer could slip past. The tests should require that Undo, or a failed run, returns the map exactly to its earlier state: the same layers, all visible, the same shapefiles and the same attribute values. The checks should also read more briefly.

Today the round-trip test processes the scene and checks the solved vertices of the final Trees and Roads layers. It reads their attributes: the Trees status is "DGPS", and the Roads length matches the distance between the two solved vertices. It also asserts that `Vectors.shp` exists in the map folder and that the good and bad vector layers hold 2 and 1 features. After `undoProcessButton_Click` it checks three things. The visible layers are Trees and Roads. The layer count is 2. The `.shp` files are Roads and Trees, but only after filtering out `Vectors.shp`. The failure test makes the same two layer checks.

That filter is the weak spot. It accepts an Undo that leaves the vectors shapefile on disk, so a leftover file from processing can persist. The attribute checks also only look at the new final layers. Processing recomputes the Length of the hidden source Roads line too, and nothing pins down that Undo puts back its original 0. Undo is meant to restore the map as it was, so I want the tests to require exactly that.

For the layer state, a single helper `Layers()` will list every shape layer as its name plus its visibility. Asserting `"Trees True", "Roads True"` then covers three things at once: no extra layer, hidden or not, remains; both originals are visible again; and they are in the right order. This replaces the separate visible-name and `GetLayerCount` checks in both tests. For attributes, I will add `Attributes(layer)`, which fetches feature 0's attributes and asserts that the read succeeds. This turns the repeated `AttributeCollection`/`GetAttributes` blocks into one-liners.

With that in place, the new checks are direct. After processing, the source Roads Length should equal the distance of its mapped points. The lines give that as `Math.Sqrt(50 * 50 + 30 * 30)` converted by `Map.MetersToLongDistUnits`, compared to 6 places like the final-layer check. After Undo, it should be exactly 0. The shapefile listing after Undo loses its `Vectors.shp` filter, so the folder must hold only `Roads.shp` and `Trees.shp`. I will drop the assertion that `Vectors.shp` exists after processing. Where that file lives is an implementation detail, and it no longer matters once the post-Undo listing is strict.

This depends on the production side. Undo, and the cleanup after a failed run, must delete whatever vectors shapefile processing wrote and restore the source layer's attributes. I still need to confirm in the processing and undo code that the recomputed Length is saved and rolled back, rather than only the final layers being dropped. If it is not, the stricter test will fail, and that failure is the point.

Smaller cleanups go along with this. The static `root` field is only used inside `Scene`, so it becomes a local there. Two comments get tightened: the one on the HRMS scatter, and the one explaining why the options-form clicks are posted with `BeginInvoke` so that the next tick answers the refusal message. The test should pin down three things: the exact layer list with visibility after Undo and after a failed run, the exact shapefile set on disk, and the source line's Length both after processing and after Undo.